In Debug mode the tool strip of nested split panels (Step_run, to_step, break_set, B_in_out_show) lays out badly: the inner splitters collapse, so some debug buttons are squeezed or hidden. Every debug button should get a usable, predictable width.

The debug tools sit in a chain of nested SplitContainers, Tool_d2 to Tool_d3 to Tool_d4. Before setting each SplitterDistance, the code rescales p1 with `p1 /= (100 - p1)`. p1 goes straight into SplitterDistance with no cast, so it is an integer and the division truncates. After the first step p1 is almost always 0 or 1, and no later step makes it any larger. The inner splitters end up with a near-zero distance, and their Panel1 buttons have almost no width. If p1 ever equals 100, the expression also divides by zero.

The simplest fix is to drop the rescaling and give all three splitters the same p1. Each nested Panel1 then gets the same width as the first one, and the remaining space falls through to the last button. Working out proper floating-point proportions would take more code than this layout needs. I'm also bringing the motor_control namespace into this file, probably because the form works with the virtual_motor type defined there. A test should check that all three SplitterDistance values equal p1 after construction and that each debug button has a non-zero width.